The names inside the task configuration code are misleading. The reporting configuration property is backed by a field named for mail, and a comment on the property has to explain that mismatch. In the method that builds the default task, the lowercased value of USERDNSDOMAIN is held in a variable called serverName, even though it is a domain. That value goes into the domain, the alert and reporting email addresses, the sender address and the SMTP server. I want names that say what each value is, with no behaviour change, so that readers don't misread what feeds what.

Today the class keeps its reporting settings in a private CollectConfiguration field called _mailConfiguration. The public ReportingConfiguration property wraps it, and its comment admits that the field is "named for mail" but is really the reporting and alerts configuration. The default-task factory reads USERDNSDOMAIN and falls back to "domain.local" when it is empty, lowercasing it otherwise. It stores the result in serverName. That variable then fills taskInfo._domain, the "security@" addresses in _emails, _smtpFrom and _reportingEmails, and also _smtpServer. The name hides the fact that this is the domain, which is reused as the SMTP host only as a default guess.

The problem is naming, not logic. I rename the field to _reportingConfiguration so it matches the property. That makes the apologetic comment unnecessary, so I drop it. I rename serverName to domain. The factory assigns the field directly, through taskInfo._mailConfiguration, before it sets values via the property, so that access has to change as well. Because the field is private, I expect no outside code to break. Other members of this class may still refer to _mailConfiguration, though: serialization helpers, clone or copy code, anything outside the visible hunks. I need to search the whole file, and the compiler will flag any I miss.

One risk deserves care. If this class is serialized by field name, for example with binary or field-based serialization, renaming the private field could change the stored format and break loading of saved settings. I should check how TaskInfo is persisted before committing. If it depends on field names, I either keep the old serialized name through an attribute or leave the field alone. Renaming the local variable carries no such risk.

I am not changing values. The fallback to "domain.local", the lowercasing, port 25, the 3:00 daily report time, and the reporting defaults all stay the same. A test should build the default task with and without USERDNSDOMAIN set. It should assert that _domain, _smtpServer, _smtpFrom and the first entries of _emails and _reportingEmails carry the lowercased domain or "domain.local". It should also check that ReportingConfiguration returns a non-null configuration with ChangePassword set to Successful | Failure. If persistence is involved, a round-trip test of saved settings is worth adding.